The UI anchor enums are referred to under a jumble of spellings across the front-end code: Middle, Center, CENTER, MIDDLE, STRETCH, FILL, TOP, BOTTOM and so on. The chapter selector and the other menus need to use one consistent set of names: Left, Right, Top, Bottom, Centre and Fill. That way the code builds against the anchor types and reads the same everywhere.

In this chapter selector, the panel and its arrow buttons are vertically anchored with AnchorV.Middle. The numbered chapter buttons use AnchorH.Center together with AnchorV.Middle. Elsewhere in the front end I see the same idea spelled as Middle, Center, CENTER, MIDDLE, STRETCH and FILL, as well as upper-case TOP/BOTTOM/RIGHT. The anchor enums are settling on one vocabulary: Centre for the middle position on both axes, Fill for stretch, and title-case edge names. So every call site has to move to those names. Leaving aliases in the enum would paper over this, but it keeps the inconsistency alive, so I'd rather fix the callers. Here that means switching Middle to Centre on the panel, on the "<" and ">" arrow buttons and on the chapter buttons, and switching Center to Centre for their horizontal anchor. The Left and Right anchors and the offsets stay as they are.

The other menus need the same sweep: the title menu, the options window, achievements, pause and resign. One case needs care. A button anchored TOP | BOTTOM with a bottom offset really means bottom-anchored, so it becomes Bottom rather than Fill. The OptionsWindow comment that mentions STRETCH should say Fill. A clean build of the whole project is the main check. Beyond that, the chapter buttons and arrows should still appear vertically centred, with the arrows 4 px in from each edge.